The shoring-placement action currently only knows the level of its foot, so anything that needs the full vertical extent of the shoring has to work out the head level itself. The shoring runs from the head of the retaining wall down to the foot, and callers should be able to read that head level straight from the action. At the same time, this action has to be moved over to the new business library. That means the new namespace, the renamed action base class and localizer, the new print signature, and the new legacy-line input. It must still read and print exactly as before.

Today ActionPoseBlindage sits in KRea.MainLibrary.Classes and derives from Action. It carries a single persisted value, NiveauPiedBlindage, and it checks that value against the first reduced-thrust action of phase 0. It prints through TSLocalizer.Instance and reads legacy files through OldFileDataLine. The other action classes (ActionHydraulique, ActionTirant, the moment action) are moving to KReaBusinessLibrary.Actions on top of KReaAction. They also move to Project.Localizer, GetStringToPrint(bool forElu) and InitFromDataLineDescriptor(IDataLineDescriptor). This class won't compile against the new base until it follows the same pattern.

The functional gap is the head of the shoring. The shoring spans from the head of the wall down to its foot. The head level is not an independent input; it is the wall head level, CoteTeteEcran on ProprietesEcran. ProprietesEcran is reached through ParentPhase.ParentPhasage.ParentDonneesProjet. I'll expose it as a read-only NiveauTeteBlindage that delegates to that chain, instead of storing a copy. A stored copy would go stale when the wall head changes, and it would add a field to the saved files. I'll mark it [XmlIgnore] so serialization stays limited to NiveauPiedBlindage, the same way NumeroAction is already excluded.

One edge case: the getter dereferences ParentPhase and the whole chain. On an action that is not yet attached, or during XML deserialization before parents are wired, reading it would throw. [XmlIgnore] keeps the serializer from touching it. Other callers should only read it on a fully attached action. Because it returns the project's Data object itself rather than a copy, a caller that writes through it edits the wall head. That is acceptable for now, but I'll keep it in mind.

The rest is mechanical porting. I'll swap the usings to KReaBusinessLibrary.ConvertibleData, Localization and CasDeCharges, and drop the old KRea.CommonLibrary imports. The list from GetListeDesActionsDuType becomes List<KReaAction>. The cast to ActionPousseeReduite and the TypeAction check stay as they are. GetStringToPrint gains the forElu parameter. This action prints the same title and foot-level line whatever the flag says, so the flag is unused here. The localization keys stay identical and only the localizer changes to Project.Localizer. The legacy reader is renamed, and it still takes column 1 as DistanceCote into NiveauPiedBlindage. getLocalizedActionName becomes GetLocalizedActionName to match the new override name. It still uses the EnumComboActionsTravaux.PoseBlindage key.

Callers elsewhere that reference KRea.MainLibrary.Classes.ActionPoseBlindage or the old method names probably need updating too. I'll search for them rather than assume.

Tests should cover a few things. NiveauTeteBlindage should equal the project's CoteTeteEcran on an attached action, and it should follow when that value changes. XML round-trips should not emit a head-level element and should restore NiveauPiedBlindage unchanged. A legacy descriptor line should still populate the foot level from column 1. GetStringToPrint should produce the same two lines for both values of forElu. Validation against the phase-0 reduced-thrust band should behave as before.